In the Space minigame's input handling, the constants for the direction-angle range and the table of angle-to-direction entries use an `s_` prefix. That prefix normally marks a static field, but these are a `const` pair and a `readonly` instance array. This mismatch with the project's naming convention is misleading to readers and makes the class look inconsistent next to other files. The wanted outcome is that these values follow the project's constant naming style. Behaviour must stay exactly the same, and every place that uses them must still compile and work.

The class declares a `const float` holding the angle range of 135 degrees and a second `const` for half that range. It also has a `readonly AngleInfo[]` that maps 0, 90 and 180 degrees and further entries to `EObjectDirectionFlags`. All three carry an `s_` prefix, which suggests static mutable fields, yet none of them is a static field in that sense. The only readers I can see are in the direction-flag loop. That loop converts the move direction into an angle from `Vector3.up` and shifts values above 180 to negative when the checked angle is below the half range. It then ORs in the flags of every entry whose window, checkAngle ± half range, contains the value.

I'll rename them to upper snake case: `ANGLE_RANGE`, `ANGLE_RANGE_HALF` and `ANGLE_INFOS`. This matches the all-caps constant style. Going the other way, making the array `static readonly` and keeping `s_`, would change semantics and allocation. That is more than a naming fix, so I'll only rename. The array stays a per-instance `readonly` field even though it gets a constant-style name. This is slightly inconsistent, but it keeps behaviour identical. The half constant is defined from the full one, so both must be renamed together.

Every reference in the loop has to be updated: the `Length` bound, the indexer reads for `Angle` and `DirectionFlags`, the wrap-around condition, and both window comparisons. These names are private, so other files probably don't refer to them. A search of the project is still worthwhile. No logic changes, so a test only needs to pin down that a sample of directions still gives the same flags. Useful cases are straight up, right and down, and one angle near the boundary. A boundary angle can fall in two overlapping 135-degree windows and should still set both flags.